Progress reporting for zip extraction and saving seems to send an extra notification at the start of each entry, before the NEW message goes out. The start of an entry should only mark that NEW comes next, so listeners see a clean NEW, UPDATE, END sequence.

In both the extracting and the saving handler, the before-entry events (Extracting_BeforeExtractEntry and Saving_BeforeWriteEntry) set lStartNew to true and then break. Breaking leaves the switch, so control probably reaches whatever common code follows it, which likely builds and sends a message from Msg and strFullPath. At that point neither value has been set for the entry, so the listener probably gets a stray or stale message ahead of NEW. The comment says the flag only marks that the next bytes event is the entry's first, which implies this event should emit nothing. Returning right after setting the flag does that directly. The other way would be a sentinel Msg value checked after the switch, but that is more code for the same result.

I still need to check how the after-entry branch behaves when an entry has no bytes event, for example an empty file or a directory. In that case lStartNew is still true when END arrives, and NEW may never go out. A test should check the exact message order per entry, for both extraction and saving, and include a zero-length entry.